The chapter menu tests check the Start button's drawing and the testing preference, but nothing checks what happens when Start is pressed after choosing a chapter. A regression could keep the old chapter or open the wrong scene unnoticed. This needs coverage: Start must save the selected chapter as the current level and load that chapter's intro.

The chapter menu test class already checks that "Start" is drawn and that the "testing" preference is left alone. No test covers the player choosing a chapter with the arrow and then pressing Start. That path writes "currentlevel" to PlayerPrefs and switches scenes, so it is worth pinning down. I am adding a test in the style of the neighbouring tests and not touching the menu code. Similar tests are going into the main menu tests, such as the Almanac button checking "almanachbacktomenu" and the loaded scene.

The setup matters. "levelavailable" is 3 and "currentlevel" is 2, so one press of "levelNext" should move to chapter 3 and no further. The test starts "kampfMenu" and presses "levelNext". It waits one second, probably to let the menu's transition settle before Start responds. Then it presses "Start". It asserts that "currentlevel" becomes 3 and that Application.loadedLevelName is "kampf3Intro". This covers both the saved value and the scene name built from it.